The Armored ability is supposed to shield allies within 5 units of the caster. In practice it misses many allies who are well inside that range, because only a small area around the caster is searched. Allies who do get the buff also have their expiry timed against the caster's client clock instead of the room clock. That means the server can end their armor at a different moment than the client was told. Allies up to 5 units away should be covered, and each one's armor should last the 3 seconds that was announced to them.

Right now Use queries the world with a 5 by 5 rectangle centered on the owner, offset by 2.5 in each direction. After that it filters by a 5-unit distance. The box only reaches 2.5 units along each axis, so the distance check almost never decides anything, and players between about 2.5 and 5 units away are never found. The fix is to make the box 10 by 10, offset by 5, so that it fully contains the 5-unit circle. The distance check then trims it to a circle as intended. A similar FrostNova-style ability has an 8x8 box against a radius of 8, and it probably gets the same correction to 16x16. I could drop the box and scan all players, but the spatial query is what the world offers, so I only fix its size.

The second issue is the non-augmented branch. It adds Armored on the server with clientTime + 3000 for everyone. The StatusEffectPacket sent to other players, however, uses ConnectionManager.Instance.room.clock.Time + 3000. clientTime belongs to the caster, so for other players the server-side expiry drifts from what their packet says. I'll keep clientTime for the owner and use the room clock for others, which matches the packet. A test should place an ally between 2.5 and 5 units away and check that it gets Armored, place one beyond 5 and check that it doesn't, and check that a non-caster's expiry equals the room clock time plus 3000.